When a C# subclass of VideoListErrorCallbackImpl (or of the sibling callback and event classes) overrides pin() or unpin(), calling the base implementation can end up dispatching back into the override, which risks recursion or wrong pinning behavior. Base calls from overrides should reach the native base behavior directly.

Right now pin() and unpin() in VideoListErrorCallbackImpl call media_modelPINVOKE.VideoListErrorCallbackImpl_pin and _unpin unconditionally. These classes are directors, so the native side can route virtual calls back to C#. If a derived class overrides pin and calls base.pin(), the ordinary native entry point dispatches virtually and can come straight back into the override. That is the usual director trap. SWIG handles it by calling the explicit, non-virtual native entry when the derived class overrides the method. I follow that pattern. SwigDerivedClassHasMethod is checked against swigMethodTypes0 for pin and swigMethodTypes1 for unpin. When it matches, the SwigExplicit variants are used; otherwise the normal path stays.

The same edit has to go into every sibling callback and event class: FileList, FileIdUrl, VideoInfo, TransferChanged, TransferInfos and the rest. The native wrapper must export the matching SwigExplicit symbols, which still needs a check. A test should subclass a callback, override pin and unpin to call base, and assert it returns without re-entering. It should also check that unpin's bool comes back from the native side.